The scenario editor's edit panel leaks Windows Forms controls. When a new node is selected, the old menu panel, its apply button and the option controls are taken off the form but never disposed. Display dialogs are not disposed after they close, and option controls that do not apply to the current menu are thrown away without being disposed. A menu that has a repeated collection followed by more values also reads the wrong values for the later fields. The panel should release every control it stops using, and each field should show its own value.

Right now, when the edit panel is rebuilt, the last panel is removed from flpMenus, and scControls.Panel2 and flpOptions are cleared with Controls.Clear(). Clear only detaches the controls. Their handles stay alive, and flpMenus.Tag still points at the dead panel. So I'll dispose lastPanel, null the Tag, and dispose every child of Panel2 and flpOptions before the clears. I'll take a ToList snapshot first, because disposing a control removes it from its parent's collection while I'm looping over it. The same problem shows up in two other places. A display form is created for each click and run with ShowDialog. A form shown modally isn't disposed when it closes, so I'll dispose it after the dialog returns. In the option loop, an option control whose GetSpecificMenuNumbers doesn't include this menu is skipped with `continue` and never added anywhere. I'll dispose it before skipping.

The offset bug is in the collection loop. memberOffset advances by RepeatCount × GroupCount × the sum of MemberCount over groupInfos. But that sum already adds up every group in the collection, so multiplying by GroupCount counts the groups twice. The comment's own example, 3 repeats of 2 groups with 1 member each giving 6, only works out without that factor. I'll drop it and fix the comment to match.

Tests should check that after another node is selected, the old panel, a box in it and the apply button all report IsDisposed. I also want a menu set up as a collection of two groups followed by one more value, where the last DefaultNumber box shows the value stored at its own index.